On a machine whose culture uses a comma as the decimal separator, such as German, the simulator misreads its text configuration files. Dotted decimals like "0.2" for the near clip plane, the fog density, traffic light heights or pedestrian speeds either fail to parse or come out as wrong values, and one bad value can stop the rest of a file from loading. The files are written with dots everywhere, so they should read the same on every machine whatever its regional settings. A test run under a comma-decimal culture should prove it.

Every reader of a settings file turns text into floats with Convert.ToSingle on the raw string. That overload uses the current culture. In PlayerControl the autoCarMotor branch already carries a comment admitting this: a dotted value can fail or parse differently where the decimal separator is a comma, and a bad value throws and ends the whole read. cgDacota3D does the same for FadeDurantion, fogDensity, Sun_Intensity, ambientLightColor, generalVolume and the scenario positions and rotation. cgPlotter does it for the traffic light and sign base heights, the trigger distances and the object coordinates.

The cause is simple. Our files are authored with a dot, but the parse follows whatever the user's regional settings say. Under de-DE the dot is a grouping character, not a decimal one, so a value can silently become a different number instead of throwing. That is worse than a crash, because the sim just runs with a wrong camera, fog or pedestrian speed.

One option is to force the thread culture to invariant at startup. I'd rather not. It changes formatting for everything else in the process, and it depends on every entry point remembering to do it. Another option is to swap dots for commas before parsing, but that ties the code to one locale. Passing CultureInfo.InvariantCulture at each Convert.ToSingle call states the real contract at the point of reading. The files use a dot, full stop. The autoCarMotor comment should be reworded to say that instead of describing the bug. The integer reads through ToUInt16 can stay as they are, since plain digits don't depend on culture. The settings that are parsed as float and then truncated, such as Mono_racing_axe and the checked casts for the trigger distances, go through ToSingle, so they need the invariant culture too. Other readers, probably including the one that sets pedestrian speed, still need a look for the same pattern.

Edge cases stay as they are. A genuinely malformed value still throws, and the documented fallbacks still apply after parsing: the 0 to 1 range check on ambientLightColor, generalVolume falling back to 1 outside 0 to 12, and Mono_racing_axe falling back to 2. Negative values such as scenario coordinates still parse with the invariant culture.

For the test, I'll extend CarParametersFileSetsEveryKey rather than add a separate one. It already checks every car parameter, and many of those are dotted decimals: 0.2, 1.1, 0.6, 0.9 and so on. I'll set CultureInfo.CurrentCulture to de-DE before loading and restore the previous culture in a finally block, so a failing assertion can't leak the culture into other tests. I'll also call Sim.Vienna without its 0.1f argument. I probably want the default setup here, so the scene's own config files are read, although what that argument controls still needs a check.

Beyond the car values, the test should cover the other readers. RenderSettings.fogDensity should equal 0.01 from the scene file. Human_5's speed should be 2.1. TrafficLight_id1 should sit at a y of -1.1, which probably comes from the plotter's base height. If any reader still used the current culture, those dotted values would come out wrong under de-DE and the assertion would catch it.